When a scenario has no search folders yet, adding the first folder in the scenario properties form stores a leading empty entry, so the saved string becomes ";Folder" instead of "Folder". The first folder added, whether by clicking the add row or pressing the + key, should be stored on its own with no empty entry in front.

In the folder list's handlers in the scenario form, both the add-row click and the Keys.Add key-up path always do ScenarioSearchFolders += ";Folder". The existing comment even notes that an empty string leaves an empty first entry. That empty entry then shows up in the stored list and in the length count shown next to "/ 5200". The simplest fix is to add the ';' only when the string already holds something. Trimming a leading ';' after the fact would also work, but it hides where the problem comes from. Both paths need the same conditional, and the comment on the click path needs updating to match.

The test should drive both paths through the real form. First I select the add row on a fresh scenario and expect exactly "Folder". Then I select the new row and press Delete. Whether that leaves the string empty is something I still need to check in the delete handler. After that, Keys.Add should again give exactly "Folder".